On mayhem tracks that branch, the client's path currently just mirrors the segment list, so it never revisits the crossing segment where the branch begins. The path should pass the cross segment again at the split point. That would let clients follow the branch, and it needs a test against the generator's own path.

Today RandomRaceTrackV2 sets path to segments and leaves it there, even when split_id marks a branch. In mayhem the route comes back through the cross segment before branching, so the path has to hold segments[cross_id] a second time at split_id. I'll copy segments and insert that same object there, leaving segments untouched so indices into it stay valid. Reusing the instance rather than cloning means the test can use Assert.Same on path[cross_id] and path[split_id]. Cross_id is probably below split_id, so the insert does not shift it, but that ordering needs checking in the generator. The guard is split_id > -1, which leaves non-branching tracks unchanged.

While in DropSegment, I'll also fix two things in both V2 and V3. First, the ramp skip currently drops a cell already removed from map, so it must be re-added. Second, round++ passes the old value and only bumps the local; passing round plainly keeps the timeout clock unchanged. The test builds a three-waypoint mayhem track with V3, feeds its segments, cross_id and split_id to the client, and checks three things: split_id > 0, the shared instance, and that client.path vectors match branched.path.